The proposal inbox and the receipts list, both built on GetMessageDocument (ListProposal, ListProposalPRIRIVIA), do not separate files by where they stand with the officer. The states sent in the tenth position ("1,2" or "1,2,3" for files on his desk, "4" for files he has already sent on) are read as project types instead. So both lists are wrongly narrowed, and the receipts list cannot show what a person or post has passed on. The tenth position should narrow the list by the state of that person's or post's target row. An empty value should narrow nothing.

Today GetMessageDocument takes thirty-eight anonymous optional parameters, p2 to p39, and copies a handful of them into a ProposalMessageList. Position 10 goes to ProjectTypes, which Rows turns into "p.ProjectType IN (...)". The person a message was sent to comes from p7 or p26, or from p28 when that is numeric. For that person Rows adds an EXISTS over VMsgFlow joined to VMsgFlowTarget on TargetId, and a similar one on TargetPostId when no applicant is given. Neither subquery looks at the target row's ResponderActive. A file that reached an officer therefore stays in his list whether it is still on his desk or has already gone on.

The value at position 10 is really a list of responder states: "1,2" or "1,2,3" for new, seen and response-pending files, "4" for the ones sent on, "" for any. Read as project types, "1,2" narrows the inbox to those project types, which is not what was meant. "4" leaves the receipts list with only project type 4. The fix is to give position 10 its real meaning rather than to add a new position, because the values are already being passed there.

I will replace ProjectTypes on ProposalMessageList with a ResponderStates string. Rows builds its IdList once and appends " AND tt.ResponderActive IN (...)" inside both target subqueries. It belongs there, on the very row that ties the message to that person or post, and not as a separate EXISTS. A separate test could match a different target row of the same message and let a file through that the officer no longer holds. When there is no TargetPersonId and no TargetPostId, the responder states narrow nothing, and the summary should say so. Rows reuses sList for the message States right after, so the order of those assignments matters. The ProjectType clause goes away entirely. Any other code that sets ProjectTypes on the list probably needs a look, since the field disappears.

While I am in GetMessageDocument I will name the parameters for what they carry: oApplicantID, oPersonID, msState, sResponderStates, sOrderBy, the two date pairs, oAbsPersonID, psBCPNo, psCaseTrack, psTempNo, psTargetPostID, psCTSNo, DeptId, piAreaCode, the plot, hissa and survey numbers, plus piMsgSubTypeID and psSociety. The positions stay where they are, so positional callers keep working. Callers that pass by name can use these names, and the doc comment can describe parameters instead of numbers. The subtype, society and the still-unnamed positions keep not narrowing the list, and the summary says that plainly. The mapping logic is otherwise unchanged: the max of the two person ids, the numeric-or-track reading of psCaseTrack, TakeTrackOrPost on the post parameters, and the later date pair overriding the earlier only when its year is above 1900.

One edge is worth noting. The post subquery still applies only when ApplicantId is 0 or less, so an applicant's own list ignores responder states given for a post. The states also go through FlowData.IdList, so I am relying on it to drop anything that is not a number, as it already does for States.

A test should pin down a few cases. Take one message whose target row for a person has ResponderActive 4 and another at 1. With "1,2" only the second appears; with "4" only the first; with "" both. The same should hold for a post target when no applicant is given. Position 10 should no longer narrow by project type at all.